Compiling two action programs at the same time can produce wrong generated code. The variable registry is attached to shared static hooks during code generation, so concurrent generations overwrite or clear each other's context. Concurrent compilation should produce correct, independent output for each program.

Right now ProgramCodeGenerator builds a CompiledVarRegistry from request.Variables and installs it on CompiledVarEmitContext.Current and VarAssignmentCodegen.SetStatementHook. Step emitters then generate code, and a finally block resets both to null. Both targets are static and process-wide. If two threads generate at once, one thread's registry gets replaced by the other's. Worse, the first thread to finish nulls the hooks while the second is still emitting, so that program's variable set statements are emitted without the registry or with the wrong one.

The smallest fix is to serialize the whole install, generate and reset sequence behind a private static lock object. Making the contexts AsyncLocal or ThreadStatic is another option, but the hooks are probably read in many emitter places, so that change would be larger. Generation is CPU-bound and fairly short, so serializing is acceptable. Nothing inside the locked section should await or re-enter generation, and that still needs a check. A test should run several generations in parallel with different variable sets and check that each output uses its own variables.